The sweeping-mode X-axis layout code carries explicit casts that do nothing, such as wrapping the result of MathRoutines.RoundToInt in an int cast when it is assigned to renderRect.X or to the sweeping gap width. This noise makes the pixel math harder to read and review. The casts should go, and the rendered output must stay exactly the same.

In the sweeping branch, axx.renderRect.X is set from MathRoutines.RoundToInt of PixelsFromAxisvalues, and iGap is set from RoundToInt of the plot width times m_dSweepingGapPercents divided by 100. Both have an (int) cast in front. The iOffset line just above iGap already assigns RoundToInt straight to an int with no cast. So RoundToInt returns int, and the casts are identity conversions. Dropping them cannot change the value or the type. That holds even when a0 maps off-screen or the gap is zero, because the rounding happens inside RoundToInt either way. The same cleanup is going through related rendering code: float casts on RoundToInt results, redundant as-casts, and casts on byte color channels and enum literals.

I am only removing the casts. I am not touching the rounding or the width arithmetic, so the overflow logic that moves the newer part's left edge right stays as it is. There is no new behaviour to test. Any existing sweeping-mode render or layout tests should pass unchanged, with identical renderRect X, Width and gap pixel values for both a normal and a reversed axis.